Text messages longer than the requested maximum frame length are split across a text frame and continuation frames, and receivers that do not reassemble fragments probably see partial messages. Every text message should go out as one complete, final text frame, with the existing method signature kept for callers.

Today SendMessage encodes the string as UTF-8 and picks a chunk size. That size is maximumFrameLength when it is positive; otherwise it is the whole length, or at least 1. Inside lock(sendLock) it then loops, sending OpText for the first chunk and OpContinuation for the rest, and sets the final flag only on the last chunk. I am dropping the loop and sending a single frame with OpText, offset 0, the full length and the final flag set. I keep the parameter so callers still compile, and the doc comment will say it is no longer used. I do not keep a size cap with a different split, because any split brings back continuation frames.

The lock existed so that one message's fragments could not interleave with frames from other threads. With only one frame that reason goes away, but I still need to check that SendFrame serializes its own writes to the stream. A large message now becomes one large frame, so SendFrame's extended payload-length encoding needs a look. An empty string still yields one empty final text frame, as it did before. A test should send a message longer than maximumFrameLength and check that exactly one text frame with FIN set arrives and no continuation frame follows. It should also cover the empty-message case.